In `BoneTableGenerator.GenerateBonePairs`, the local collection that tracks already-matched bone pairs has a misleading name. It is called as if it were a temporary name-to-index dictionary, but it is a set of `BonePair` values that records which bones have already been paired or marked as unpaired. Anyone reading or debugging the matching logic has to work this out for themselves. The name should say what the collection actually holds and what it is for. The method's behaviour and the pairs it returns must not change.

`GenerateBonePairs` builds a list of `BonePair` entries from the animated bone paths. It runs in two phases. The first is a full-match pass that adds pairs, plus entries with `-1` for bones that match a pattern but have no partner. The second is a pattern pass that skips any index already recorded, runs a reverse check with an XOR over `LeftBoneIndex` and `RightBoneIndex`, and in its else branch removes stale `-1` entries for the current index. All of that bookkeeping goes through one local `HashSet<BonePair>` named `nameToMatchIndexTempDictionary`. It is not a dictionary. It is not keyed by name. It is not especially temporary either, since it carries state from the first phase into the second. A reader following the XOR checks and the `RemoveWhere` calls has to keep translating that name into "the pairs we've already settled", and that makes logic that is already subtle harder to follow.

The fix I'm going with is a plain rename to `foundPairs`. That name describes the contents, a set of pairs, and the role, the ones already found and committed. I considered turning it into a real dictionary keyed by bone index, since every lookup is an `Any` over left or right index, and a keyed structure would fit the name and make those checks cheaper. That would change the data structure, the `RemoveWhere` semantics, and how `-1` placeholders are handled, so it is a behavioural refactor rather than a clarity fix. I'd rather keep it separate so this step can be checked by eye. Renaming only the variable keeps every condition, including the XOR reverse checks and the order of adds and removes, exactly as it is.

The variable is local to the method, so every reference sits inside `GenerateBonePairs`. I need to update the declaration, the two adds in the full-match phase, the skip check, the reverse check, the add in the pattern phase, the guard before adding an unmatched `-1` pair, and the two `RemoveWhere` calls. Nothing outside the method can refer to it, so no other file needs touching. I do want to be sure no stray use of the old name is left behind. The compiler will flag one if I miss it.

Edge cases are mostly about not disturbing anything by accident. How the set de-duplicates depends on how `BonePair` implements equality, and that is unchanged here, though whether it is value-based is worth a look at some point. The asymmetry also stays: in the pattern phase an unmatched `-1` pair is added to `pairs` but not to the set. That is existing behaviour, and a rename is not the place to change it silently.

For testing, the point is that the output is identical. A test should call `GenerateBonePairs` with a small set of animated bone paths that exercises a full match, a pattern-based left/right match, and a bone that matches a pattern with no partner. It should then assert the exact sequence of `BonePair` values returned, including the `-1` entries and their order. If such a test already exists, it should pass unchanged after the rename.